In AmbienceMenu, the handler that removes selected tracks from a preset keeps the preset in a local named ambiencePreset2. The numeric suffix hints at a twin variable that doesn't exist and makes the code harder to read. Give it a plain, descriptive name without changing behaviour.

In this block the preset comes from value.Data.Content via an "as" cast into a local called ambiencePreset2. If it is null the handler returns. Otherwise it goes through the selected items, and for each one that has an AmbienceTrackButton it calls TrackRemoved with that preset and the button's MyContent. After the loop it saves value.Data once with FilesManager.SaveFile. The "2" suffix serves no purpose here and suggests a first variable that the reader then goes looking for.

The fix is only to rename the local to ambiencePreset at its declaration, in the null check and in the TrackRemoved call. The name must not clash with any other local still in scope in the enclosing method, which I still need to check against the full method. Nothing outside this block refers to the local, so no other file changes. Behaviour stays the same, so existing tests for removing tracks should pass unchanged. A new test would only confirm that behaviour.